The AppShell code is hard to read in places. The exception handler copies its messages into throwaway variables before printing them, and UpdateTitle stores the title label in an unclear variable named title_. I want this cleaned up so the code is easier to maintain, with no change in behaviour.

The catch block in AppShell builds msg1 and msg2, prints each once with Console.WriteLine, and never uses them again. The inner-exception branch right below already passes its interpolated string straight to Console.WriteLine. So I'll write the first two calls the same way. The text printed stays the same, with the same "APPSHELL:" prefixes in the same order. UpdateTitle looks up "TitleLabel" with FindByName<Label> and keeps the result in title_. That name sits too close to the title parameter and is easy to misread, so I'll rename it titleLabel. The null check and the Text assignment stay as they are.

This belongs with the cleanup I'm doing in StopDetailPage, SavedStops and MapPage, where I'm replacing casts and cryptic names. Nothing else should change. A quick manual check is enough: force an exception and confirm the console output is the same, and confirm the title label still updates.